When a project is created from an address book and the wizard is closed with OK while still on the first tab, the project loses its preset ID field. Deleting a duplicate then fails to remove the entry from the book. The preset ID should be kept in that case.

Right now the wizard copies cboIdentity.Text into pProject.ID on every OK. The existing comment already says that text can be empty when the first entry is selected. It is also empty when the user never visited the fields tab. In that case the combo was never filled, and the assignment overwrites whatever ID the data source set up, such as "EntryID" for an address book. Later deletes probably depend on pProject.ID to locate the record in the source, so they do nothing to the book.

I skip the assignment when cboIdentity.Items.Count is 0. An empty combo means the user made no choice, while a filled one means the user had the chance to pick. I keep the original behaviour whenever the combo has items, so an empty selection on a filled combo still clears the ID. Validation runs after this point, so it sees the preserved ID.

The test should create a project from a vcf file with OK on the first tab and check that Project.ID is "EntryID". It should then delete a dupe and check that the file holds one entry fewer.